Exporting or importing the docking layout can leave the workbench broken when something goes wrong. If saving a layout fails during export, the error appears but the workbench stays locked and the foreground context may stay switched off, and an archive is still written from stale files. If an import archive is damaged, the existing Docking folder has already been wiped, so the user's current layout is lost, and the workbench again stays locked. A failed export or import should leave the workbench usable, should not write a bad archive, and should keep the current layout files intact.

The export path calls LockFromUpdate, reads ForegroundContext, and saves the document layout for that context. It then switches the context off with SetState, saves the control and menu layouts, switches the context back on, reloads the document layout and unlocks. If any of these calls throws, the catch only shows a MessageBox. UnLockFromUpdate never runs, and if the throw came after SetState(context, false) the context stays off. The existing comment also says execution then goes on to write the archive from whatever the Docking folder holds, which may be a half-saved layout.

The import path is worse. It deletes every file in the Docking folder before its try block even starts. It then locks, switches the context off and unzips straight into that folder. A corrupt or unreadable archive therefore leaves the folder empty or half-filled, with the workbench locked and the context off. The user's only working layout is gone.

For export, I move context out of the try and track whether the state is currently off with a flag that is set right after each SetState call. The catch then switches the context back on only if it was off, calls UnLockFromUpdate, shows the message and returns, so no archive gets written. The comment needs to change to match. Making the catch return is simpler than passing a success flag down to the archive code below.

For import, I could copy the folder to a backup and restore it on failure. It is simpler to extract into a fresh directory under the temp path, made with GetRandomFileName. Only after UnZip succeeds do I clear the Docking folder and copy the extracted files across. I use a recursive file listing and rebuild each relative path with Substring(tempFolder.Length + 1), creating subdirectories as needed, so nested entries in the archive keep working the way they did when extracting directly. The catch uses separate locked and stateOff flags. If LockFromUpdate itself throws, nothing gets unlocked, and if the failure happens before SetState(context, false), the context is not switched on again.

The finally block deletes the temp directory and swallows an IOException from that cleanup, so a locked temp file cannot hide the real outcome. I need to check that the file imports System.IO, because IOException is written unqualified there. Other exception types from Directory.Delete, such as access errors, would still escape the finally, and I should think about whether that matters. The existing Close calls in the try and the finally stay as they are.

A test should import a corrupt archive and then assert three things: the Docking folder still holds its original files, UnLockFromUpdate has run, and the foreground context is switched on again. It should also import a valid archive that has a subdirectory and check that the files land under Docking with the same relative paths, and that the temp directory is gone afterwards. On the export side, a test should make one of the layout saves throw after the state is switched off. It should then confirm that the state is restored, the workbench is unlocked and no archive file is produced.